A few spots in the PixIt picture code carry leftover clutter. There are redundant parentheses around casts, a `2f * 1` multiplication when placing the date stamp, an unnecessary `(float)` cast before dividing by `30f` for the caption font size, and a comment with the typos "currenct" and "it's". None of this changes behaviour, but it makes the code harder to read and review. I'd like these cleaned up so the intent is plain, with no change to how anything works.

In pbox_Click and RemoveCurrentImage the casts to PictureBox are wrapped in an extra pair of parentheses that do nothing, since the cast already binds to sender and mainImageBox.Tag. When positioning the date, datex and datey each subtract `2f * 1`, which is just 2f. The comment above already says the date sits 2 px inside the frame, so the bare constant reads better. For the caption, emSize casts currentPix.Picture.Width to float before dividing by 30f. The 30f operand already forces float division, so the cast is noise. The comment in RemoveCurrentImage also misspells "current" and misuses "it's".

Each simplification has to keep the arithmetic identical. Dropping the `* 1` leaves the same float expression before the int truncation, so the clamp of datex to 0 behaves as before. For emSize, int divided by float promotes the int to float either way, so the result is unchanged. I'm deliberately not touching anything else nearby, such as the shadow offset or the Font allocation, to keep this to readability only. Nothing else depends on these edits. A test can only confirm equivalence: the date and caption placement for a few image sizes, including a stamp too long to fit where datex clamps to 0, should match what is produced now.